When the vibration setting is off, the in-race HUD breaks. The shift and nitro button textures stop updating, the time text freezes, and the rest of the per-frame HUD logic is skipped. Turning vibration off should only stop the handset vibrating and the HUD shaking. Everything else on screen should keep working as it does with vibration on.

Right now the update method returns early as soon as `IGameInfo.igameInfo._vibration` is OFF. That return sits just after the shift text is cleared. It was meant to suppress vibration effects, but it also skips everything after it: the `vibrate_once` handling, the ONGAME block with the accelerator checks, and the shift/nitro textures and time text that the existing comment lists. So the setting acts as a kill switch for half the HUD. The fix is to drop the early return and guard only the two effects that really are "vibration": `Handheld.Vibrate()` and the random `insideUnitSphere` jitter on `mytransfrom.localPosition`.

I'm keeping `vibrate_once = false` outside the guard. That way the flag still clears with vibration off, and it won't fire late if the player turns vibration back on in the middle of a race. With the jitter skipped, the HUD simply stays where it is, and the IDLE/WINLINE lerp probably still behaves the same. A test should check two things with vibration OFF: the nitro/shift textures and the time text still update during ONGAME, and the HUD position does not drift.